The 500-series extension set offers no tools at all. Its list of extension types is never filled, so the host gets nothing, or null, when it asks this set which tools it has. None of the drive, SAB, PSM, DAM or ACM subtools can be opened. I want the set to publish its full catalogue, each tool with its title, description, tool class and the device types it applies to. The factory must be able to create every tool it lists. Please also add a tool that shows the network management (NMT) state of drives, PSMs, DAMs, SABs and ACMs.

Right now `m_extensionTypes` is declared but never assigned, so `ExtensionTypes` hands the host null. The private constructor of this singleton is empty. The named accessors, such as `PositioningOptionsExtensionType`, `CamManagementExtensionType`, `EncoderControlExtensionType` and `DriveCommissioningExtensionType`, are probably null as well, since nothing sets them. `CreateInstance` already has branches that map a `RuntimeType` to a new form, `DriveCommissioningSubtool` among them. So the factory knows how to build tools that it never advertises.

I'll fill everything in the constructor. Because `instance` is a static readonly field, the catalogue is built once, when the type initialises. That also means any exception thrown here would surface as a type-initialisation failure. So the constructor should do nothing but construct `FormExtensionType` objects. Two shared arrays keep the entries short: `drive` holds just `enumDeviceType.Drive`, and `allApplicationTypes` is an empty `ushort` array. I read an empty application-type list as "no restriction", which is what the name says; this is worth confirming against how the host filters.

`EncoderSimulationFactory` suggests a different pattern: one inline array, with named properties that index into it (`m_extensions[0]`, `m_extensions[1]`). With two entries that is fine. Here I have sixteen, and several tools need named handles, probably so other tools can open them. Index-based accessors would break silently whenever the order changes. Instead I create the named types first and assign them to their properties, then place those same objects in the array. The accessor and the catalogue entry are then the same instance. That matters if callers compare by reference, and it guarantees they never diverge.

Each entry needs the right class, category and device scope. Encoder control covers Drive, Sab, Psm and Dam. The PSM and DAM ID assignments each target their own device type. The SAB, PSM, DAM and ACM state machines target their own devices. The new NMT tool spans Drive, Psm, Dam, Sab and Acm. Positioning options, CAM profile management and the touch-probe window info get false for both boolean flags, while the others get false then true. I keep those values as each tool needs them, and I still need to check which of those three are meant to be opened only from inside another tool. `EncoderControlSubtool`, the three ID assignments and commissioning go under `parametersConfig` or `test`; the rest go under `run`.

Beyond the catalogue, `CreateInstance` needs a branch for the NMT tool. Without it, the new entry would fall through with no form created. I also need to walk every other runtime type in the list: `DriveControlSubtool`, the state machines, `SabEplIdAssign`, `TouchProbeSubtool`, `TouchProbeInfo` and the rest. Each must already have its own branch, and any that is missing needs one. The remark that `SetDevice` runs before `InitializeHelp` still applies to every created form. The new tool has to tolerate that order, just as `SabEplIdAssign` and `DriveControlSubtool` do, since they configure themselves in `OnSetDevice`.

A test should check the following. `ExtensionTypes` is non-null and holds sixteen entries with distinct runtime types. Every named accessor is non-null and reference-equal to an entry in the list. For each listed type, `CreateInstance` returns a form whose runtime type matches exactly. The device-type sets for encoder control and NMT should also be pinned, because a wrong scope would quietly hide a tool for some devices.